The race test helpers only go from the main menu straight through an event into a race. New tests need to stop partway: at a cup's list of events (to check the top menu's objectives tutorial there), or in an event's garage (to pick another kart or hit an empty battery). The existing path into a race must keep working unchanged.

Right now SelectEvent does the whole path in one go. It presses the group, waits for CupSelection, clicks the cup's State0/StartButton, waits for LevelSelection, clicks the event's card named Content.TRACK_SCENE plus "_" plus the event id, and then calls StartFromTheGarage. Tests for the objectives need to stop after LevelSelection. The garage test that scrolls to the second kart, and the battery recharge test, need to stop right after the event card is clicked. I'll split the sequence into nested steps. OpenCup ends at LevelSelection. OpenEvent calls OpenCup and clicks the card. SelectEvent becomes OpenEvent followed by StartFromTheGarage.

Nesting them this way, instead of copying the menu clicks into each test, keeps the navigation in a single place. It also leaves SelectEvent behaving exactly as it does now, so the current callers don't change. OpenEvent doesn't wait for the Garage itself. Callers do that with RunUntilIn("Garage"), and StartFromTheGarage probably still waits on its own. The tests should check that the objectives tutorial is active at a cup's events, that the kart picked in the garage is the one raced, and that an empty battery sends the player to the recharge.